When no fonts collection index exists yet, the program falls back to its own install folder as the fonts collection. The empty ATE-FontIndex.sdf now ships in a dedicated ANSIFonts subfolder of the program, so the fallback should point there. That keeps the collection's index, and the fonts added later, out of the program's root folder.

At startup MainModule checks whether oSettings.FontsCollectionPath holds an ATE-FontIndex.sdf. If it does not, it sets the path to AppFolder itself, and then builds ATE_FontIndexConnectionString from that path. Code-page fonts already use the same pattern with their own CodePageFonts subfolder. Since the shipped empty index now lives under ANSIFonts, falling back to AppFolder would name a folder with no index in it. The connection string would then point at a missing file. The fix is to fall back to AppFolder combined with "ANSIFonts", mirroring the CodePageFonts line. I also update the comment above it. A user-chosen folder that already holds an index is still kept, because the existence check stays as it is.

Other places that expect the empty index directly beside the program have to follow. The FontsTests setup copies the template from BaseDirectory, and it now needs to copy it from the ANSIFonts subfolder under BaseDirectory. The build or packaging step probably needs a look too, to make sure the .sdf is copied into ANSIFonts. A test should pin down that a missing index resolves FontsCollectionPath to the ANSIFonts folder, and that an existing index is left alone.